Stopping or querying the Modbus context thread sometimes throws a NullReferenceException or reports the wrong state. This happens when the cyclic worker finishes at about the same moment. A second problem appears when a new context thread is started right after the old one ends: the old thread's exit handling can wipe out the reference to the new thread. The code then loses track of a thread that is still running and can no longer stop or wait for it. Stop, wait and status queries should behave reliably whatever the timing.

At present, `contextThr` is shared between the caller-facing methods and the thread's exit handling. When the cyclic body ends, it queues a thread-pool work item that calls `triggerContextThrExitEvent`. That method checks `contextThr`, interrupts and joins it if it is still alive, and then sets it to null. Meanwhile, `StopContexThread`, `GetContextThreadStatus` and the wait loop near the top read `contextThr` several times in a row: a null check, then `IsAlive`, then `Join` or `Interrupt`. The pool item can null the field between any two of those reads, which gives the NullReferenceException. The exit handler has a second flaw. It does not know which thread it belongs to. If a new thread has been assigned to `contextThr` before the old exit item runs, the handler joins and interrupts the new thread and then clears the reference to it.

For the readers, I will copy the field into a local once and use only the local afterwards. In `StopContexThread` the final `IsAlive` check then needs no null guard. The wait loop is a simple poll, so null-conditional access is enough there. A lock is not needed, because a joined `Thread` object stays valid after its reference is dropped.

For the exit handler, I will capture `Thread.CurrentThread` at the start of the cyclic method, which probably runs on the context thread itself, and pass it into `triggerContextThrExitEvent`. The handler then acts only when `contextThr` is still that same thread, and it joins and interrupts the captured thread, never the field. It clears the field with `Interlocked.CompareExchange` against that thread. If a restart replaces the field between the equality check and the clear, the new reference survives. `triggerContextThreadEvent(false, args)` still fires in every case, as it does now. The handler's signature changes, and because it is `protected virtual`, any overrides or other callers need a look. The handler may also see its own thread as still alive, since the thread queued the work item just before returning. In that case the existing interrupt and join with a 2000 timeout still applies.

Tests should pin down three cases. First, calling `StopContexThread` and `GetContextThreadStatus` repeatedly while the thread is ending must never throw. Second, if a thread is started, its exit is allowed to run late, and a second thread is started before that, then `contextThr` must still refer to the second thread and it must keep running. Third, in the normal single-thread case the field must end up null and the stop event must be raised.